Call sites throughout the project reach manager singletons through the verbose generic form, for example SingletonMonoBehaviour<IVGolfCourseManager>.Instance. That clutters long expressions and makes lookups like the course name and par array in IVScoreBoard harder to read. The scoreboard, like the other callers, should use the manager's own IVGolfCourseManager.Instance directly, with behaviour left unchanged.

IVScoreBoard currently fetches the course name and par array twice, once in InitializeScoreBoard and again in the overload that takes a player list. Both times it goes through SingletonMonoBehaviour<IVGolfCourseManager>.Instance. Since IVGolfCourseManager is probably declared as deriving from SingletonMonoBehaviour<IVGolfCourseManager>, as IVGameSaveManager is, the inherited static Instance can be reached through the derived type name. It resolves to the same member. Writing IVGolfCourseManager.Instance is therefore a pure readability change: same object, same lazy lookup, no new wrapper or accessor. I still need to confirm the class declaration so the name binds. I'll leave GetSubTotals, UpdateRankingTexts and the rest of the scoreboard logic as they are.

This is a project-wide sweep, not a one-file fix. The hole asset controllers, the 2D game states and the save manager make the same replacement. So do other managers such as IVAddressableManager and IVUserManager. IVSingleton<IVSpotFinder> is not a SingletonMonoBehaviour and stays as it is. No behavioural test is needed beyond the project compiling. Scoreboard initialization should still show the same course name and par totals as before.